Every property setter in the data-transfer proxies and DTOs sends its change notice through a method named `nwv`. Nobody reading a setter can tell from that name that it notifies listeners about a changed property, and the doc comments that explain when it runs are just as unclear. We want this notification call to have a conventional, self-explanatory name everywhere it is used, including those comments. Behaviour must not change: the same properties are notified, in the same order, and only when the value really changes.

In this proxy class each setter follows one pattern. It compares the incoming value with the stored field, using `!=` for plain values, `Nullable.Equals` for nullable ones and ordinal `string.Equals` for text. Only when they differ does it write the field and then call `self.nwv` with the matching key from `kh`. The four setters that feed the combined label (Descricao, Marca, Modelo and CodigoDeFrota) make two calls: first `kh.CodigoDescricaoMarcaModelo`, then the field's own key. A comment explains that order. A handler for Descricao sees the label already updated. What `kh` holds beyond these property keys is unclear, and so is the choice of a local named `self`. I leave both alone because they are not part of the problem.

The problem is only the name. `nwv` says nothing about what it does. From the setters and their comments it clearly notifies listeners that a property changed. The repeated pattern is the INotifyPropertyChanged idiom, and the established name for the method that raises that event is `OnPropertyChanged`. Using that name lets anyone who knows the pattern read a setter at a glance.

I considered keeping `nwv` and adding a well-named method that forwards to it, or the other way round. That would leave two names for one operation, and new code could use either. A single rename of the base method is cleaner, with every call site moved over. The method is probably declared on `DTOBase`, which the DTOs inherit from. The call sites are spread across many DTO and proxy files, some calling through `this`, some through `self` and some through a typed local such as `usuario` or `exportacaoDeDadosDTO`. All of them have to change together, or the build breaks. That also gives a useful check: once the base method is renamed, the compiler lists any call I missed.

Nothing about behaviour should move. Each call keeps its exact `kh` argument and its position after the field assignment. The combined-label notice still comes before the field's own notice in the four setters that have it. Placa, UnidadeDeTrabalho and the other fields still notify only themselves. The equality guards are not touched, so setting the same value again still sends no notice. The comparisons keep their current quirks too: a null and an empty string count as different, and so do two different arrays with the same bytes.

Beyond the call sites, the doc and inline comments that mention `nwv` by name need updating, such as the note in AnaliseDeSoloMacroDTO about when it runs. Otherwise they point at a method that no longer exists. I also need to check whether anything calls `nwv` by string, through reflection or a binding, and whether any subclass hides or overrides it. The compiler would not catch either case.

A test should pin down the behaviour the rename must keep. Setting Descricao to a new value raises exactly two notices, the combined label first and then Descricao. Marca, Modelo and CodigoDeFrota do the same. Setting Placa raises only Placa. Setting any property to its current value, including a null string to null or an equal nullable value, raises nothing. A nullable field such as IdFazenda notifies when it goes from null to a value.